In LinkSourcesEntry and its sibling traffic entry classes, the source traffic type field is handled differently from the cruise time, cruise speed, free-running speed and stationary time fields next to it. It is copied between entries through AddChild, read from XML through ReadXml and written through GetXmlText, while its neighbours use CopyFrom and LoadFromXml. Defaults for all five fields still go through ApplyDefaults. I want every field in these entries to follow the same current field-handling path for defaults, copy, load and save. Saved files must keep the same shape, including the self-closing element for an empty traffic type.

When SetDefaults is true, the LinkSourcesEntry constructor passes five fields to UtilDataModel.ApplyDefaults and leaves AnalysisSetDataGroup alone. AddChild copies the four numeric fields with CopyFrom, but it copies _SourceTrafficType with that field's own AddChild. When reading, the traffic type goes through ReadXml. When writing, its text comes from GetXmlText, and an empty string gives a self-closing element. So one field has its own set of calls for copy, load and save. I'm bringing it in line with the others. I'm also moving all five default calls over to UtilDataModel.InitializeFieldValue. TrafficEntry, TrafficEntry2, TrafficEntry3 and SourceItem3 need the same edits so the entry classes stay consistent.

For copy and load the fix is simple: use CopyFrom and LoadFromXml, as the neighbouring fields already do. For save I cast the field to DataTypes.StringNodeBase and call SaveToXml. I'm doing that instead of calling a method straight on the field, because SaveToXml is probably defined on that base and not exposed through the field's declared type. I still need to check the declaration. CType fails at run time if the field isn't a StringNodeBase, so the declared type has to actually derive from it. I also need to confirm that SaveToXml returns exactly "" for an unset value, the way GetXmlText did. If it doesn't, the empty-value branch stops producing the self-closing tag, and the written Entry loses its fixed shape.

There are things I'll check but not touch. AnalysisSetDataGroup still gets no default. The existing comments in TrafficEntry and TrafficEntry3 say the traffic type comes through AddChild, and after this they will be out of date, so they're worth a look. Tests should cover three things. First, a newly defaulted entry gets the same default traffic type as before. Second, copying one entry into another moves the traffic type value across. Third, an XML round trip keeps both a set value and an empty value, and the empty value is still written as a self-closing element.